At start-up, once the local sync settings have been sent to DataSync Hosted, a dialog says so and waits for someone to click OK. That stops unattended starts such as -sync and -hide. When the settings are sent, the step should close by itself and the program should carry on. A failure should still stay on screen with its reason. Cancelling the access-token prompt should end the start cleanly.

Today SyncConfigSyncForm_Shown awaits the push of the sync settings. On success it writes a "were sent" message into labelOutcome and enables btnOK, so the dialog waits for a click. StartupTests and the MainWindowTests helper both click OK to get past it. I'll leave outcome null on success and set DialogResult to OK inside the existing BeginInvoke, so the dialog closes on its own UI thread. The failure path keeps its text and its button. A timed auto-close would still leave a delay and gain nothing.

Testing the token path brings up a related problem. accessTokenPromptAction is an Action, so its return after ExitApplication only leaves the lambda, and the caller carries on into conn.Close and the rest of the start. I'll make it return false when the prompt is cancelled or the token fails to save, and have both call sites return. The tests should pin down three things. Use Hosted reaches "Site A" with no click. Entering a token reaches "Site A" and stores the token. Cancelling the prompt makes the program exit within 30 seconds, in its own test. The tray icon probably also needs adding to components so it goes away with the form under Mono.